Players whose UID matches one of two hardcoded IDs lose all their magic progress every time the magic knowledge behavior initialises. The behavior clears their unlock flag, mana values, experience toward the next max-mana level, magical achievements and extra researched traits. It looks like leftover developer reset code. It should go, so that every player keeps their saved magic state across logins and is treated the same as everyone else.

Right now, in `EntityBehaviorMagicKnowledgeRM`, `InitChecker` compares the player's `PlayerUID` against two literal strings, `coder` and `devutils3`. On a match it sets `entitybehavior-player-ismagicunlocked_rm` to false and zeroes current mana, player max mana, researched max mana and exp-to-next-level. It empties the achievements and `extraResearchedMaxManaTraits` arrays, then calls `MarkAllDirty`. Its comment says the init runs for all players, so anyone holding those UIDs is wiped on every init. I could hide the reset behind a config option or an admin command. I'd rather delete it outright: a per-player wipe tied to literal UIDs doesn't belong in the init path, and a deliberate reset tool would be separate work.

The private method's callers, probably in the init code of another part of this partial class, need a look so those calls are removed too, or the build breaks. I'm also dropping the static `NAME` property from this part. Its doc warns that renaming the key breaks lookups by name, so I need to check where behavior registration and lookups get that key. They must still resolve to "EntityBehaviorMagicKnowledgeRM" and compile after this. A test should pin that a player with one of those former UIDs keeps the unlock flag, mana and achievements after the behavior initialises, just like any other player.